The lookup that collects installed program versions from the registry has two problems. Registry keys opened on the way down to each version's key are never closed. Worse, two installed versions that differ only after the minor number, such as 2.1.3 and 2.1.7, compare as equal, and adding both to the sorted list throws. Every installed version should be listed, in proper version order, and no key handles should leak.

Today the walk down the registry path puts each found level into rkey and simply drops the one before it, so every intermediate key stays open. The per-version subkey skey is also never closed after its value is read. I want to close the old rkey before replacing it, but only when oldKey is not empty. At that first step rkey is the hive itself, which I must not close. skey can be closed as soon as GetValue has returned the string.

The sorting failure comes from the comparer. When the major and minor numbers match, it returns 0. The SortedList then sees "2.1.3" and "2.1.7" as the same key, and Add throws. I could swallow the exception or check ContainsKey first, but either way one real installation would silently disappear. Instead I keep the major/minor decision as it is and, only when both are equal, fall back to comparing full System.Version objects. That probably assumes the subkey names parse as versions, which deserves a check. A test should register two versions that share major and minor, each with an existing program file, and expect both to be returned with the lower one first.